In ITEM_Weapon, the field that holds the GameObject placed at the mouse's world point each frame is called newObj. The name says nothing about what it is for, so readers have to rely on a comment. It should get a name that says what it does. Behaviour stays exactly the same.

ITEM_Weapon keeps a private GameObject field named newObj. Awake creates it as an empty GameObject, with a comment explaining it is a marker at the mouse's world point. The move routine then sets its position to mousepos every frame, right after transform.LookAt(mousepos). The generic name is the only issue. The same kind of cleanup is happening in other scripts, where lerpington, speed, asd and d_ become names like lerpFactor, buttonIndex and direction_. I will call it mouseMarker, after what it tracks.

The rename is local. The field is private and not serialized, so no Inspector data or prefab references depend on its name. It appears in three places: the declaration, the assignment in Awake, and the position update. The Awake comment can drop its explanatory clause because the name now carries that meaning. Nothing behavioural changes. A quick play check that the weapon still faces the cursor is enough; no new test is needed.